Across the supplier app, several parameter and local names are misleading or break C# conventions. Examples include a delegate parameter named as if it were a status, snake_case private methods, and misspelled locals. They make the code harder to read and review. Rename them so each name says what the thing is and follows standard C# style, with no change in behaviour.

In the task list page, `HandleTasks` takes a `Func<Task, System.Threading.Tasks.Task<bool>>` and calls it on each selected `TaskViewModel`'s `Task`. It awaits each call in turn, in list order. The parameter is called `taskStatus`, but it is not a status. It is the operation that changes a task's status, so the name reads wrong at the call site inside the loop. I'll rename it `changeStatus`. A near-identical `HandleTasks` in another class has the same misnomer, so I'll rename it there too to keep the two consistent. Alongside that I'm fixing other names of the same kind: `seperator`, `lcns`, `OrdereTaskProps`, `value` where it holds a property id, and the snake_case `is_task_relevant`/`is_task_archived`.

These are private and internal method parameters, locals and private methods. Callers pass arguments by position, so probably nothing outside each method changes. Anything referring to the old names still needs a quick look, though. That includes the XML doc comment that mentions `is_task_relevant`. The `async void` behaviour and the comment about keeping the await stay untouched. No new test is needed beyond the build and the existing tests passing.